In the agent test class, two tests each build their own connection to the running agent's remoting object, the one the Agent Monitor uses. They repeat the same Activator.GetObject call against the loopback address, ApplianceConfig.Instance.AgentMonitorPort and the "/RemotingObject" path. The copies can drift apart, and every new monitor-facing test has to paste the same line again. There should be one shared, documented way for tests to reach the monitor endpoint. Both existing tests should keep their current behaviour.

In the test class, the test that checks scan tasks and the test that checks action tasks both connect to the agent the same way. Each calls Activator.GetObject for IRemotingObject, building the URL from "tcp://127.0.0.1:", ApplianceConfig.Instance.AgentMonitorPort and "/RemotingObject". The two copies match. That is the trouble: a change to the host, the port source or the object URI has to be made twice. A future test that copies one of them could easily get one piece wrong.

I'll add a small private static helper next to the other setup helpers near the top of the class and give it a one-line summary comment. Both tests will then call it where they now cast the proxy inline. It can be static because it only reads the ApplianceConfig singleton and touches no test instance state. I could store the proxy in a field set up in the constructor, but AgentMonitorPort may not be final until StartService has run. Resolving it at the moment of the call keeps the current timing, which matters for the action-task test: it waits for StatusMachine to report ConfigUpdated before it connects.

Nothing else needs to change. The assertions stay as they are: the task count of 1, "TaskID: 1001" in GetScanTasks("*"), and polling GetActionTaskCount inside Eventually. A test for the helper itself would add nothing, because passing both existing tests already shows that the helper reaches the same endpoint as the inline code did.